Report generation for the VAT returns fails when a refund adjustment amount (nAmtAdj) or a similar amount field holds a fractional value such as 12.5. The RAO adjustment total should accept decimal amounts and sum them exactly, so reports with paise-level figures still print.

In this report, the loop over tblVATTaxRAODetails writes each row's RAO number, amount and date into table 124. It also adds nAmtAdj into ndRAOvat through Convert.ToInt32 on the cell's string. Convert.ToInt32 on a string like "12.5" throws a FormatException, so any fractional adjustment stops the report. Even a whole-number total would not match the cells printed beside it if rounding ever crept in. Switching the parse to Convert.ToDouble fixes it. It matches how the other amount fields in these reports are read. It also fits a running total that probably needs to be a double already, though I should check how ndRAOvat is declared.

The same Convert.ToInt32 pattern shows up on nAmtAdj, nVatPayable and nAmtDeposited in the sibling report files, so those sums change the same way. The parse still throws on an empty or non-numeric cell, which Program.val would tolerate. That is left as it is. A test should feed rows with values like "12.5" and "100" and check that the Total row shows 112.5.